When the config service can't be reached, GetTenants fails while trying to parse the error body, so it doesn't report the outage. Callers should get an HTTP error with status ServiceUnavailable instead. A reachable service that has no tenants should still return null.

Right now GetTenants posts the tenant query and deserializes response.Item3 into a list of ConfigurationModel before it looks at whether the call failed. The existing comment says as much: if the error body isn't a JSON list, deserialization throws first and the real HttpClientException in Item4 never surfaces. The second post, for subdomains, doesn't check Item4 at all. My plan is to deserialize only when Item4 is null and to leave the list null otherwise. The existing comment says a transport failure then falls through to throwing that exception, so probably nothing more is needed for the first call, but I still need to look at that path. For the subdomain call I'll throw response2.Item4.ToHttpResponseException() explicitly. I'll also make the subdomain Where null-conditional in case that body deserializes to null.

In the test, the "no-tenants" case keeps returning null. I'll then point ConfigBaseUrl at a local port that nothing answers on, assert that GetTenants throws HttpResponseException with StatusCode ServiceUnavailable, and restore the base URL in a finally block so other tests aren't affected.